The game-speed multiplier goes by several names across the grill simulator: `ff`, `Ff`, `fastforward`, `Fastforward`. That makes the code harder to read and search. Give it one consistent, readable name everywhere: the fields, the public properties and the parameters.

In this grill component the speed multiplier is a private field `fastforward`, exposed through a public property `Fastforward`. `BBQItemsOnGrill` takes it as a parameter named `ff` and multiplies `time` by it. The same value lives elsewhere as `ff`/`Ff` in the scene and in the grill handler, and as `fastforward`/`Fastforward` in another UI component. Nothing behaves wrongly; the names just disagree and `ff` is cryptic. I am settling on `fastForward` for fields and parameters and `FastForward` for properties. Renaming only the parameter, or only this file, would leave the inconsistency in place.

Renaming a public property breaks callers. The scene sets `grillUI.Fastforward` and `Today.UpdateDay` sets `grillHandler.Ff`, so those callers change along with the declarations. Any other reference to `Fastforward` or `Ff`, and anything that binds them by name, still needs a look. Behaviour stays the same, including `UpdateDay` truncating the factor to an int. A build confirms the rename is complete, and a check that time-scaled grilling behaves the same at 1x and 8x pins down that nothing changed.